GetNewCardDbValidationErrorListRequestDto has a deep copier, but it cannot be written to or read from the wire. Any grain call that carries this validation request between silos or clients therefore fails when the serializer looks for a codec. The request should serialize like the other order DTOs. Its service id, the new-card, virtual-card and Excel-upload flags, and its list of new card requests must all survive a round trip. Peers must also be able to skip fields they do not recognise. Without this, new-card validation cannot run across process boundaries.

In this namespace the validation request has a copier and no codec. The copier deep-copies the NewCards list and assigns ServiceId, IsNewCard, IsVirtualCard and IsExcelUpload directly. That covers in-process copies. Once the request crosses a process boundary, the serializer needs an IFieldCodec for the type, and there is none. The nearby response codecs, such as the ones for ExcelLoadBalanceResponseDto and GetInitDataForInstructionResultResponseDto, follow the usual generated shape, and this DTO is meant to be served the same way.

The DTO is a plain class with five auto-properties and no base type. I give the fields ids 0 to 4 in declaration order, which is also the order the copier handles them: ServiceId, IsNewCard, IsVirtualCard, NewCards, IsExcelUpload. The wire carries id deltas, not absolute ids. Serialize therefore writes ServiceId with delta 0 and each later field with delta 1, the same pattern the ExcelLoadBalanceResponseDto codec documents. Writing absolute ids there would be wrong. Primitives go through Int32Codec and BoolCodec. NewCards goes through a ListCodec of NewCardRequestDto resolved from the codec provider, with the list type recorded as the expected type, so the element codec handles each NewCardRequestDto.

Deserialize adds each header's delta to a running field id, except after id 4 where it adds one instead, and checks the known ids in ascending order. That way it still reads a stream with some fields missing. Anything it does not recognise, including fields a newer peer might add after id 4, goes to ConsumeUnknownField, and the loop stops at the end-of-object marker. WriteField and ReadValue follow the standard pattern. A null value, or an instance already written, goes out as a reference field. Otherwise the codec writes a start object, the body and an end object. On read, a reference field resolves through ReferenceCodec. A matching or absent field type builds a new instance, records it with the session for back-references, and fills it in. An unexpected runtime or wire type falls back to the generated helper.

I could make the codec derive from a shared base or use a custom surrogate, but I am not doing that. The generated-style codec matches its neighbours, keeps the id assignment explicit, and needs nothing new in the DTO. Since the DTO has no base class, there is no base serializer call or WriteEndBase. The DTO carries no [Id] attributes, so the ids come from declaration order alone. If anyone reorders those properties, the codec has to be revisited.

A few points still need a look. The constructor calls OrleansGeneratedCodeHelper.GetService unqualified, so the file's usings must bring that name into scope. One of the other codecs in this set, the one for GetInitDataForInstructionResultResponseDto, also implements the non-generic IFieldCodec and IBaseCodec interfaces. I should check whether codec discovery or registration in the metadata provider depends on those interfaces or on an explicit entry, and wire the new codec in there. That registration is probably elsewhere in the generated output.

A test should round-trip a populated instance and compare all five members, including NewCards element by element. It should also cover a null NewCards, an empty list, and all flags false so that default values are exercised. Further cases: the same request instance referenced twice in one payload comes back as one object, a null request comes back null, and a stream with an extra trailing field after id 4 still deserializes the known fields. Finally, deep-copying through the existing copier and then serializing should give equal results.